The code that turns a USB setup packet's Value and Index fields into grid rows picks its text by switching on bare numbers: 0, 1, 3, 5 through 12 for the request code, 1 and 2 for the recipient, 0 to 2 for the feature selector, and 1, 2, 3 and 6 for the descriptor type. You need the USB spec open to read or check it, and the same digit means different things a few lines apart. The cases should say which request, recipient, feature or descriptor they handle, and the grid output must stay exactly the same.

Both decoding blocks, the one for Value and the one for Index, switch on `request`. Under some requests they switch again: on `requestType_Recipient`, on the feature selector read from `thePayLoad[2]`, or on the descriptor type read from `thePayLoad[3]`. Every case label is a raw integer. That makes mistakes hard to see. 1 means the interface recipient in one switch, Clear Feature one level up, Device Remote Wakeup in the feature switch and the device descriptor in the descriptor switch. 2 is the endpoint recipient, Test Mode or the configuration descriptor depending on where it sits. The Index block also tests `descriptorType == 3` to find string descriptors, and a reader has to know that 3 means string.

The fix is to have each label name its meaning: the standard request codes (Get Status, Clear/Set Feature, Set Address, Get/Set Descriptor, Get/Set Configuration, Get/Set Interface, Synch Frame), the interface and endpoint recipients, the Endpoint Halt, Device Remote Wakeup and Test Mode feature selectors, and the device, configuration, string and device-qualifier descriptor types. I'll use constants on `Common`, such as `Common.USB_REQUEST_GET_STATUS`, `Common.USB_REQUEST_RECIPIENT_ENDPOINT` and `Common.USB_STRING_DESCRIPTOR_TYPE`. The request-details code that dispatches on `abySetupPacket[1]` is getting the same request names, so both places will share one vocabulary.

One alternative is to use enums, the way the bmRequestType switch does with `(byte) RequestType.Class`. In a switch on an integer value, every enum case needs a `(byte)` cast, which adds clutter across dozens of labels. Another is to keep the numbers and add comments, but comments can drift from the values. Case labels must be compile-time constants, so every one of these has to be a `const` on `Common`, not `static readonly`, or the switches won't compile. Each constant's type also has to convert implicitly to the type being switched on; `featureSelector` and `descriptorType` are bytes. I still need to check which of these constants already exist on `Common` and add the missing ones with the exact spec values.

The risk is a wrong value silently changing the output. The new names must map exactly to what is there today. Get Status is 0, Clear Feature 1, Set Feature 3, Set Address 5, Get/Set Descriptor 6/7, Get/Set Configuration 8/9, Get/Set Interface 10/11 and Synch Frame 12. The recipients are interface 1 and endpoint 2. The features are Endpoint Halt 0, Remote Wakeup 1 and Test Mode 2. The descriptors are device 1, configuration 2, string 3 and device qualifier 6. If two constants used in the same switch came out equal, the compiler would reject the duplicate labels, so that mistake at least shows up. A value that is wrong but unique would not.

The control flow stays as it is. The shared label pairs (1 with 3, 6 with 7, 8 with 9, and 10 with 11 in the Index block) keep falling through together. The `default` branches, the low-byte/high-byte reads of `thePayLoad[2]` and `thePayLoad[3]`, the display strings and the `{0:X4}` tooltips are all untouched. The odd `string.Format("Value", new object[] {})` under Get Interface also stays. I'm only renaming labels here, not changing what gets displayed.

A test should build setup packets that cover every request code, both recipients under Get Status and under Clear/Set Feature, all three feature selectors, all four named descriptor types, and the string-descriptor branch with index 0 and with a non-zero language ID. It should also include an unlisted value in each switch to reach the default branch. Then it should check that the Value and Index rows (label, display text and tooltip) are identical to what the current code produces.